Analog values read from COMTRADE files come out wrong in two cases. The channel offset b is never added, so any channel with a non-zero offset is shifted. Channels whose samples are already in primary units (P/S flag "P") are still multiplied by the primary/secondary ratio, which inflates them. Separately, if the first-sample or trigger date/time in the config does not match the expected format, the failure is silently ignored. Every row timestamp then counts from year one. Values should follow the standard scaling (a·x + b, with the ratio applied only to secondary-unit samples), and bad timestamps should fail loudly.

Right now the date handling builds firstDataString and triggerPointString from the config parts and passes them to DateTime.TryParseExact with myDateFormat. It throws away the boolean result. On a mismatch firstDataTime stays DateTime.MinValue, and the existing comment says so: all row timestamps then count from year one. TriggerPointDateTime similarly ends up as a default DateTime.

For analog channels, the loop over AnalogChannels has two branches keyed only on whether a.Primary is empty. With no primary, the value is the raw integer times a. With a primary, the value is the raw integer times a times Primary over Secondary. Neither branch adds a.b, and the comment states that outright. COMTRADE defines the channel value as a·x + b, so any channel with an offset is wrong by b (or by b scaled by the ratio). The branch choice also ignores the P/S field. When a channel's samples are declared primary ("P"), the a·x + b result is already in primary units. Multiplying by Primary/Secondary again over-scales it by the transformer ratio.

For the dates, I'd rather throw a FormatException that includes myDateFormat than fall back to some default. There is no sensible substitute for the first sample time, because every row is offset from it. A silent fallback is exactly what hides the problem today. I apply the same treatment to the trigger time for consistency, though it is less central. How callers react to an exception here still needs a look, since previously this path could not fail on dates.

For scaling, I keep the two-branch shape and widen the condition for the first branch. It applies when Primary is empty or when a.Ps, trimmed and compared case-insensitively, equals "P". Both branches then compute raw·a + b. The ratio branch applies the ratio to that whole sum, because the offset is in secondary units too when the samples are secondary. A null Ps is coalesced to an empty string so it falls through to the ratio branch as before. The _RMS column stays derived from the channel value divided by √2 in both branches, so it picks up the corrected value automatically. I could have rewritten this as a single expression with a conditional ratio. Keeping the branches leaves the existing comments and the "missing or zero secondary throws" behaviour readable.

Edge cases: b is probably stored as a string. A null string converts to zero, but an empty or whitespace b would make Convert.ToDecimal throw. Config parsing of b should be checked to make sure it is always populated. Ps values with surrounding spaces or lower-case "p" are handled by the trim and the case-insensitive comparison. Non-integer raw samples still throw through Convert.ToInt32, which I'm leaving alone.

Tests should cover several cases. A channel with non-zero b and no primary should yield raw·a + b. A secondary ("S") channel with a primary/secondary ratio should yield (raw·a + b)·Primary/Secondary, for example extending the 100·0.01·1000/1 case with an offset. A "P" channel that has Primary and Secondary set should not be ratio-scaled. A config whose first-sample or trigger string doesn't match the format should raise a FormatException instead of producing year-one timestamps.